On the level-select screen, the left and right arrows change the current level id but leave the highlighted level and the level title unchanged. The right arrow can also step past the last level, to an id that later resets to 0. The arrows should move the selection, refresh the display and stop at the last level. A hangar test should cover this.

Today the `_arrows_left` and `_arrows_right` cases in SelectLevels only change `UIManager.curLevelID`. They never call `ChangeFlag`, so the strip's select marker and the LevelText title keep showing the old level. The right arrow is allowed up to 8, and Start and ChangeFlag treat any id above 7 as 0. So the fix is to cap the right arrow at 7 and refresh the flag after each arrow step, gated on `writeOverIsCanClickButton` like the other input. That is better than relying on the reset to 0, which would quietly wrap the player back to the first level.

In HangarTests, after the existing Level2/Level3 clicks leave id 1, I wait 3 seconds before each arrow click, probably so the title text finishes writing and input unlocks. One right click should give id 2, open `Strip/Level3/select`, and show a title containing "夜袭". Six more clicks pass through the last allowed step. The id must then read 7, not 8, which pins the clamp.